The IMAP connect-and-login code in the Gmail downloader data source hard-codes the text it sends with its connection and login events. The code raises four events: connection success, connection failure, login success and login failure. The same literal strings are copied into several classes. Subscribers that show or compare these messages depend on the copies staying in step, and rewording one means hunting down every copy. Every class should report these four outcomes with one shared set of message texts.

In this method, a successful Connect raises m_ConnectionSuccess with "imap.gmail.com", code 3, and a literal message. If both the user name and password are non-null, it attempts a login and raises m_LoginSuccess (code 4) or m_LoginFailure (code 2), each with its own literal. A failed connect raises m_ConnectionFailure with code 3 and another literal, then logs through m_objExceptionLogger. Three other classes, two in this namespace and one in GoogleMailDownloaderDataSource.Classes, repeat the same four literals in their own connect routines. Each of these branches already builds a BackupErrorMessages object and never uses it, so that class is probably meant to hold these texts.

I will point all four event messages at static members of BackupErrorMessages: CONNECTION_SUCCESS, CONNECTION_FAILED, AUTHENTICATION_SUCCESS and AUTHENTICATION_FAILED. I use static members rather than reading from the unused instance because the value does not depend on any object. I leave the objMessage locals alone to keep the edit small. The event codes and the host string stay as they are. The LogError call keeps its literal, since it is a log line and not the event text. The same substitution has to happen in the other three classes in the same pass. I still need to check that BackupErrorMessages exposes these members and what values they hold.

The texts subscribers receive should probably match the old literals. A test should connect with a mocked IMAP client, drive each of the four outcomes, and assert that each event carries the matching BackupErrorMessages text with its current code. It should also check that no login event fires when the user name or password is null.